The docking extension helpers are hard to read and maintain because their local variables have meaningless or misleading names: numbered integers, a generic "flag", a single letter for an index, and a "service" that is really a component container. Anyone touching the right-to-left tool strip handling, the panel index reversal, or the floating-window placement search has to reverse-engineer what each variable means first. Please give every local in these helpers a name that says what it holds, while keeping their runtime behaviour exactly as it is today.

This is a readability pass over DockingExtensions, and the constraint that matters most is that nothing observable changes. ApplyRightToLeftToToolStrips reflects over the form's private instance fields for the first one typed IContainer and casts it to System.ComponentModel.Container, binding the result to a local called "service". It isn't a service at all, so I'll call it container. The "value" local is the inverse of the requested RightToLeft. Each ToolStrip is first given that inverse and then the real setting, probably to force the strip to re-layout even when the setting already matches. Calling it oppositeRightToLeft makes that double assignment read as deliberate instead of as a typo.

The loop over a panel collection that calls ApplyRightToLeftToControls on each entry uses "ppi" as its counter. That name is unclear, and panelIndex is plain. The refresh method below it uses the same kind of loop over RefreshDockPanelLayout with "num", so it gets panelIndex as well. That keeps the two loops consistent. The for-loop sits in a separate sibling scope from the if block, so reusing the name causes no conflict.

The index-reversal block is where I need the most care. Inside the if block it declares y and num, initialises num as (y = 0) + e.Count - 1, and walks them toward each other while y < num. Each step assigns e[y].Index from num--, then e[num].Index from y++. The postfix operators decide which element is read and which value is written. The second assignment uses num after it has already been decremented, and Index assignments may reorder the collection underneath. I'll rename to frontIndex and backIndex but keep the expressions character-for-character otherwise: same operator placement, same statement order, and the same (frontIndex = 0) initialiser. Whether that pairing really mirrors the list is worth a separate look, but folding a behavioural change into a rename would hide it.

The floating-location search is the densest part. It scans candidate rectangles of FloatSize inside a bounding rectangle. The outer loop runs a top coordinate from rectangle.Top while it stays below rectangle.Bottom minus the height, so num3 becomes top and num2 becomes maxTop. The inner loop runs a left coordinate across the width, so num4 becomes left and num becomes maxLeft. For each candidate it checks the FloatForm bounds of other root panels that are floating, aren't this panel, and aren't hosted as tabbed documents. On the first overlap it jumps left to that form's right edge. It also lowers num5 to the smallest bottom edge it has hit, which is the row the outer loop moves to next, so nextTop fits. "flag" records that a hit happened, so overlaps says what it means.

The termination logic stays the same. Whenever a candidate overlaps, left moves to bounds.Right. Because the rectangles intersect, that edge lies past the candidate's left, so the inner loop always makes progress. If no row has a free spot, the method still falls back to rectangle.Location. The early return, the Any() filter over tabbed documents, and the break after the first overlap all stay as they are.

Nothing outside these methods refers to locals, so no other file needs to change, and the public signatures stay the same. The check is that the project compiles with no new shadowing errors. If there are tests, they should pin down a few behaviours: the float placement returns the same points for a couple of fixed layouts, such as an empty area, one blocking window, and a fully covered area that falls back to the origin; the reversal assigns the same Index values for even and odd counts; and tool strips end up with the requested RightToLeft.